Deleting consumables does not work: the query behind the delete refers to a column that the consumables table probably does not have, so records are not removed and no deleted count comes back. Unused consumables need to be deletable, while transferred or in-use ones stay protected.

The delete query first gathers protected IDs into #AssetsInfo. These are consumables that have a 6003 (transfer) change, plus consumables whose Status is '2' or '3'. Because the temp table is built with Select ConsumablesID Into, its only column is ConsumablesID. The query then deletes the change rows of the unprotected items. After that it counts the unprotected rows in Assets_ConsumablesInfo and deletes them. Those last two statements filter on ConsumablesID Not In (...). Assets_ConsumablesInfo is keyed by ID, and the other statements in the query filter it by ID, so that column reference is probably invalid. If so, the whole batch likely fails. At best the filter compares the wrong thing.

The fix is to compare the info table's ID against the temp table's ConsumablesID column, in both the count and the delete. Renaming the temp table column would also touch the change-table delete, which is already correct, so I'd rather not.

A test should register two consumables and give one of them a 6003 change, then delete both. It should check that the count is 1, that the untouched item and its change rows are gone, and that the transferred item survives.